The forms repeat the same raw colour values in many places: the light border/grid grey and the slate secondary text grey. That makes theme tweaks error-prone and lets shades drift apart. Every use should draw from one shared palette so a single edit updates the whole UI consistently.

In this form the filter panel's Paint handler draws its border with Color.FromArgb(226, 232, 240). The small bold labels above the filter controls use Color.FromArgb(100, 116, 139) as their ForeColor. Other forms have the same literals: FormMain's toolbar bottom-line pen and the dgvPaiements GridColor use the border grey, and a "no" button in another dialog uses the slate text colour. Because the values are copied everywhere, changing the theme means hunting down each occurrence.

I'll point these sites at the shared palette names CardBorder and TextSecondary. Those names probably live in a common base or palette class the forms can see, and that still needs checking in the project. This avoids adding local per-form constants, which would just move the duplication. The colours stay exactly the same, so nothing should look different. A quick visual check is enough, and I should grep for any leftover copies of these two FromArgb values.